The challenge level scroller builds its list with loop variables named `cp` and `iter`. These names say nothing about what they hold, and the `AssociatedGroup` property is split across three lines in an odd way. Nearby UI scripts have the same kind of problem with misleading or unclear local names. Readers should be able to tell at a glance that the loop walks challenge levels and numbers their entries. Behaviour must not change, including the labels "1", "2" and so on.

In `ChallengeLevelScrollerControls`, the startup code walks `challenges` with `cp`, a `LevelParameters`. It bumps `iter` before each use so labels start at "1". It picks `levelListItem` or `lockedLevelListItem` depending on `IsOpen()` and creates the list item with `iter.ToString()`. For open levels it hooks a tap delegate that calls `levelCycle.GoToLevel`. I will rename `cp` to `challengeLevel` and `iter` to `number`, since that is what they are: a challenge level and its display number. I will also put `public LevelGroup AssociatedGroup` on one line.

The inner `LevelParameters challenge = challengeLevel;` copy has to stay. The anonymous delegate captures that per-iteration local, and I don't want to depend on how a foreach variable is captured in this compiler. The pre-increment order must stay too, or the labels would start at "0".

Other scripts get the same treatment. `EncyclopediaScroller` gets an explicit `IUIListObject cardItem`. `WaveCounter` calls its resolved card `card`, not `faction`. In `ScrollPositionIndicator` the locals are crossed over, so the "Full" child is stored in `emptyEllipsis`; I will fix the names so each matches its child and assertion label. `Credits` gets a lower-case `maxY`.

There is nothing new for a test to pin down beyond current behaviour. A check would confirm that open items are labelled from "1", use the open prefab, and respond to taps, while locked items use the locked prefab and have no tap handler.